A converted page that has News and Events sections can be saved and reopened, but nothing checks its HTML export. The editor should be able to export a page to HTML, and the News section's embedded page should be linked relative to the exported file so the output still works when moved.

The converted-page test in PageFileTests already checks the accordion settings after conversion and that the sections read "News" and "Events" after a render. It then saves and reopens the page, but never exports it. Export is also gaining a menu entry and a command-line option alongside save. So I want this test to export the converted page right after the render, while the page is in the same state the window would show. The check is that the output holds an iframe whose src points at the news page through a relative path.

I match a pattern instead of an exact string, because the number of "../" steps depends on where the temp file sits. The pattern asks for at least one "../" and a src ending in "/data/news.html". That pins down that the link is relative and not absolute, without tying it to one directory layout. Alongside this, the state-image path in OBJAccordion should be built with IO.Path.Combine instead of hard-coded backslashes, probably so the images folder resolves the same way wherever the export lands.